The bank screen shows the wrong number of months left on a running credit. The day-based estimate drifts and can be a month off, so the early-repayment figures derived from it are wrong. Remaining months should follow whole calendar months since the credit started.

Right now the repayment logic finds `fMonthsLeft` like this: it takes `a.StartDate.SaveData`, adds `a.Runtime` years plus one extra month, subtracts `Timeline.Instance.Time`, and passes the total days to `Tools.getMonths`. That mixes day counts with month lengths, and the extra `AddMonths(1)` shifts the result. So the count does not line up with the game's monthly ticks. I'll count whole months instead. The total is `12 * a.Runtime`. From that I subtract the months elapsed, which is the year difference times 12 plus the month difference between `Timeline.Instance` and the start date. In the start month this gives the full runtime, the count drops by exactly one each month, and it works across year boundaries. The day of the month is ignored on purpose. `fMonths` and `fWorth` keep their current formulas.

In the same file, the branch that closes an open popup and clears `m_bPopUpIsOpen` should call `m_kBankGUIHelper.deinitializePopUp(true)`. That means the helper's signature has to accept the flag, and I still need to check its other callers. A test should start a credit in a late month with a multi-year runtime. After n months it should show `12 * Runtime - n`, including a step across January.